In the LED setup code, the local that receives the device's LED count from NLedGetDeviceInfo is called Result. That generic name hides what the value is. It should be named for what it holds, and the range check and the green/red LED selection should behave exactly as they do now.

Right now the method declares an int named Result and passes it by ref to Device.NLedGetDeviceInfo(0, ...). It throws a DecodeException saying "Returned invalid LED count" when the value is zero or less, or above 6. When the value is 3 or less, it assigns m_LedGreen and m_LedRed to the right-side LEDs. The comment next to the call has to explain what Result means, which shows the name is doing no work. Related files are getting the same kind of cleanup, where vague locals get meaningful names and redundant casts go.

I'll rename the variable to LedCount in its declaration, the comment, the ref argument, both bounds checks and the selection test. I'm renaming rather than pulling the logic into a helper so the change stays purely cosmetic. There is no behaviour change. A test, if one is feasible, should check that counts of 0 and 7 still throw, that 1 through 3 select the right-side LEDs, and that 6 is accepted.